The test helper that writes .kit bundle files builds its own zip archive and fills it with "json", "back" and "front" entries, plus a hand-written silent 8 kHz WAV. That is a second copy of the bundle format, and it can drift from what the kit storage really produces. Tests should write bundles exactly the way the real storage does, so they test real behaviour.

Right now `Game.WriteBundle` creates the directory and then builds the archive itself. It opens a `ZipFile` in create mode and writes a UTF-8 "json" entry. It then writes "back" and "front" entries, each a mono, 8-bit, 8000 Hz PCM WAV of zeros whose sample count is `(int)(rate * seconds)`. The private `Write` and `Wav` helpers exist only for this. The result matches the real bundle format only for as long as someone keeps the two in step by hand. The entry names, header fields and encoding are all places where they can quietly come apart.

Instead, I'll have `WriteBundle` keep creating the directory and then write the bytes that `BackendServer.Bundle(json, seconds)` returns, using `File.WriteAllBytes`. That lets me delete `Write`, `Wav` and the `System.IO.Compression` and `System.Text` usings. I assume `Bundle` builds the same bytes the kit storage serves, and I still need to check that it accepts a length in seconds and does not round very short durations to zero. The existing tests that load kits through this helper should keep working. A test should pin down that a written bundle loads and gives layers of the requested length.